On Mono the article search box in the repair window's toolbar is drawn much narrower than intended, because the box is sized only by its text. Saving a repair also fails with "Datenbankfehler" for any repair number above 32767, even though the same number loads fine. And when loading the repair list from the sync server fails, the form can crash while building the tree. The search box should keep its width, every repair number that loads should save, and a failed load should only be logged.

Three separate faults sit in this form. In the designer setup, artikelsrc gets a Size of 132 by 27, but Mono's toolbar text box sizes itself by its text, so the width is lost. Setting a minimum width of 132 on the hosted Control, with height 0, keeps the designed width without pinning the height. The other form in this change does the same for srcsn and its own artikelsrc, so I use the same one-line fix and comment here.

The repair number is read with GetInt32 when a repair loads, but saverep converts repnummer.Text with Convert.ToInt16. So a number that loads can fail to save: Convert.ToInt16 throws for anything outside -32768..32767, the save stops before writing, and the status shows "Datenbankfehler". The read comment already points at this mismatch. The fix is to convert with Convert.ToInt32 so write matches read. I could instead narrow the read to Int16, but that would break existing rows and not match what GetInt32 shows the column returns. Non-numeric text still throws and still ends the save, so I update the comment to say only that. The note on the read side can go once both sides agree. I should probably check that other writers of this parameter don't use Int16 too.

In the sync load, a failed Fill is caught and only passed to SaveError. Then the code reads dataSetReperatur.Tables[0].Rows.Count whenever usesqlserversync is set. Since dataSetReperatur.Clear() empties the rows but keeps the tables, an earlier good load keeps Tables[0] around. But if nothing was ever filled, there is no table and the index throws. I add a Tables.Count > 0 check to the condition, so the tree is skipped when no table exists. That keeps the "only log" intent of the catch without a second exception. One effect: after an earlier good load, a failed Fill still leaves a cleared table, so the tree is rebuilt empty. That looks fine. I also adjust the Fill comment to describe this.

To test: on Mono, the repair toolbar's search box should show its full width. Saving a repair numbered above 32767 should succeed and read back the same, while non-numeric text still gives "Datenbankfehler" and writes nothing. With an unreachable sync server on first load, the form should log the error and leave the tree alone instead of crashing.